When a player writes mail and types a semicolon in the title or content, the semicolon currently adds extra fields to the request payload, which corrupts the send. Semicolons typed by players should be delivered as commas, so mail still arrives intact.

In MainPageRequestInterface, the send path builds send_data by joining "sendmailtext", the ID, the KEY, receiver_id, mail_title and mail_content with ';'. The old comment admits that a semicolon typed by the user adds fields. The server then probably reads the wrong fields as title and content, or rejects the request. Escaping would be the cleaner fix, but that needs the server parser to agree on an escape scheme. The smaller fix is entirely client-side: run mail_title.Replace(";", ",") and the same on mail_content before joining. A ';' then reaches the recipient as ','. That changes what the user typed slightly, but the field count stays fixed. I need to update the comment to match.

The mail round-trip test in SocialTests should cover this. I'll type a title of "Hi; you" with content "See you soon", send it, and assert that the saved mail's Title is "Hi, you" while Content is still "See you soon". That pins down the replacement and also shows that the following field is not shifted. The empty-content check that comes earlier still runs first, unchanged.